The C-to-.NET wrappers for the SURF, SWEPT and THREAD functions build their output pointers with helpers whose names (cee, cgw, cgt, cgx, ckh, dgl, dae, cjt, cut) are unclear. They also depend on the ConvertersTester namespace, which is a test project and should not be a dependency. PK_THREAD_ask_function writes the returned C string pointer into fn_name through a long, which assumes pointers are eight bytes wide. I want each output argument converted by a helper whose name states the Parasolid type it produces, and the fn_name pointer stored at its real width.

Right now each wrapper in this part of Module1 takes raw C pointers and passes them to the PLMComponents.Parasolid.PK_.Unsafe API through short helpers. For example, PK_SURF_make_bsurf passes its b_surf and exact outputs through cgw and cee. PK_SURF_offset passes its surf output through cgt, and PK_THREAD_ask_err_reports passes error_reports through dgl. None of these names says what it converts to. The same helper, cee, is used for every byte* that stands for a PK_LOGICAL_t output: exact, all_succeeded, was_this_thread and was_error. The file imports ConvertersTester, and that import is probably where some of these helpers come from. Production wrapper code should not depend on a test namespace.

I'll replace each of these calls with a makepointer helper named after the target type. That gives makepointerPK_LOGICAL_t for the logical outputs, makepointerPK_BSURF_t, makepointerPK_SURF_t, makepointerPK_UVBOX_t, makepointerPK_UV_t and makepointerPK_SWEPT_t. It also gives makepointerPK_ERROR_reports_t, makepointerPK_FUNCTION_t, makepointerPK_intersect_vector_t for the types array in intersect_curve, and makepointerPK_achieved_cont_t. The file already follows this naming for option structs, such as makepointerPK_SURF_intersect_surf_o_t, so the change brings the output conversions in line with it. I prefer this to keeping the short names and adding comments. With the type in the helper's name, a mismatch between what a helper returns and what the API expects is much easier to see. In a related file, PK_THREAD_clear_exclusion declares its pointer as THREAD.local_t* when the API wants exclusion_t*, which is exactly that kind of mistake. I'm fixing it there in the same pass.

The char** output of PK_THREAD_ask_function needs separate care. In the managed-string branch, the code writes make_c_string(sstr_1) through a long*. On a 32-bit process that writes eight bytes into a four-byte pointer slot. Writing through sbyte** stores exactly one pointer, which matches what make_c_string should return; I still need to check its return type. The other branch's cjt becomes makepointerchar so that it names a char pointer conversion.

Removing the ConvertersTester import is the riskiest part. Several unclear helpers stay in these wrappers: ceb for the integer counts, cnw, cyo, cnt, cea and cxb. After the import goes, they have to resolve to something in Module1 or another imported namespace, and I still need to confirm that the file compiles without it. I also need to confirm that every new makepointer helper exists once per type, with the matching input pointer type. makepointerPK_SURF_t has to accept an int* for both the surfs array and the single surf output. makepointerPK_LOGICAL_t has to accept byte*. Some of the same helpers, makepointerPK_LOGICAL_t and makepointerPK_FUNCTION_t, are also used in the sibling THREAD wrapper file, so they should be defined once and shared, not copied into each file.

The behaviour should not change except for the fn_name write. The new helpers must do exactly what the ones they replace did, which is reinterpret the pointer with no copying. If one of them copied into a temporary, Parasolid's output would never reach the caller. This matters most for the array outputs, such as types, where Parasolid allocates memory and hands it back through the pointer.

A test should call PK_SURF_offset and PK_SURF_make_bsurf and check that the surface tag and the exact flag arrive in the caller's memory. It should call PK_THREAD_ask_last_error after a failing call and expect was_error to read true. It should call PK_THREAD_ask_function and check that fn_name points to a readable C string, with the bytes next to the pointer slot left untouched. That last check matters most in a 32-bit build.